In the theme designer's border settings panel, the Animate checkbox shows whether BackColor is animated, but clicking it toggles animation of the ForeColor settings. The checkbox can therefore show the wrong state. It should reflect the same property that clicking it changes.

When the panel loads values from the designer, it sets colorPrimitive.BackColor from the element's ForeColor. It sets radCheckBoxPaint from ShouldPaint. Then it sets radCheckBoxAnimate's ToggleState from Designer.IsValueAnimated(element, "BackColor"). The existing comment admits the mismatch: the Animate click works on ForeColor. So on an element where ForeColor is animated but BackColor is not (or the reverse), the box shows the opposite of what a click will turn off or on. The fix is to query "ForeColor" so display and action agree.

I could change the click handler to act on BackColor instead. But this panel edits the border's ForeColor, and the color swatch already reads ForeColor, so ForeColor is the coherent choice. I'll also rewrite the comment. The click handler is probably fine as is, but it is worth a glance to confirm it really targets ForeColor. A test should set up an element with only ForeColor animated and check that the box loads On, then do the same with only BackColor animated and check that it loads Off.